The CeDi import code, and several other importers and exporters that split delimited lines, do not compile on the framework the project targets. They use a single-character split overload that is not available there, and the import class declares an enum that clashes on build. The project needs to build again without changing how any file is parsed or written.

Today the CeDi import reads each line and splits it on ";" by calling `Split(";"c, StringSplitOptions.None)`. It does the same for categories, `RepartoCassa` and the warehouse records. That overload, a single Char plus options, exists only on newer runtimes. On the target framework the overloads that take options take a Char array or a String array. The call therefore fails to compile or binds to the wrong overload. The same form appears with "|", "," and "!" in the other importers and in `ExportTPVariazioni`. I will wrap each separator in an array literal, such as `{";"c}`. I prefer that to switching to the VB `Split` function or a string separator, because the char-array overload keeps exactly the same semantics. Empty fields are kept and the element counts do not change. Short lines still throw `IndexOutOfRangeException` as before, and the comments on that stay accurate. The `Select Case` on field count in `ImportTerm` also behaves the same.

The `TipoCeDi` enum declared at the top of this partial class also breaks the build. It is probably declared in another part of `ImportFlussiCeDi` as well. Before I drop it here I need to confirm where that declaration lives, so that references to `TipoCeDi.Agorà` and `Elrilin` still resolve. A test should pin down that a line such as "a;b;;c" still yields four elements with an empty third one, on every delimiter that is touched.